When player prefs are not in use, the options save data resets audio, difficulty and vibration to values typed inline, and the graphics menu hard-codes its windowed resolution the same way. Defaults should live in one place so they cannot drift apart.

Today, when GameOptions.usePlayerPrefs is false, the options save data assigns literal values: masterVolume, musicVolume and sfxVolume each get 1f, difficulty gets Game.Difficulty.Normal, and vibration gets true. GraphicsMenu.GetDefaultResolution does the same for the windowed case with 1280 by 720, while the fullscreen case already asks GameOptions through GetDefaultFullscreenWidth and GetDefaultFullscreenHeight. With the defaults scattered as literals, anyone changing one, or adding a "reset to defaults" path elsewhere, has to hunt down every copy.

I'll give GameOptions named default constants (kDefaultMasterVolume, kDefaultMusicVolume, kDefaultSfxVolume, kDefaultDifficulty, kDefaultVibration, kDefaultWindowWidth, kDefaultWindowHeight) holding the current values, and reference them from both places. This follows the pattern the fullscreen helpers already set. It is better than keeping private literals or duplicating them per menu. Behaviour must not change. A test should confirm that with usePlayerPrefs off, the loaded options equal the constants, and that windowed default resolution equals the width and height constants. Other menus that reset audio or difficulty probably still hold literals and need a look.